In the SelectUsersViewModel constructor, a local variable is named `_messenger`. That looks like a field name and confuses readers about whether the messenger is kept as state. Give the local an ordinary local-style name so naming stays consistent. Behavior must not change.

The constructor resolves IMvxMessenger through Mvx.Resolve and stores the result in a local called `_messenger`. It then subscribes to SynchronizedMessage and ContactsCollectionChangedMessage, keeping the tokens in _synchronizedSubscriptionToken and _collectionChangeSubscriptionToken. The underscore prefix is the convention this code uses for fields. Someone reading the constructor could easily think a field is being assigned. If the class also declares a `_messenger` field, which still needs a look, the local would hide it and the field would never be set here. That gap would only show up if other code relied on the field.

The fix is to rename the local to `messenger` and update both Subscribe calls to use it. Promoting the messenger to a field is another option, but only the tokens need to outlive the constructor, so keeping it local is enough. Nothing else depends on the local's name, and the subscriptions, handlers and stored tokens stay exactly as they are. A test only needs to confirm that both subscriptions are still made and their tokens stored.